The logger's method `LogErrorWithStackFrameInfo` has a misleading name. It does not always log at ERROR. It logs at whatever severity the caller passes, and the code has to carry a comment apologising for the mismatch. It should have a name that matches what it does, so callers don't assume it always logs at error level. This is part of a wider cleanup of unclear names.

Today `LogErrorWithStackFrameInfo` builds a StackFrame from the index the caller supplies. It reads the method's name and declaring class, formats "Class::Method message", and hands that to `Log` with the caller's `pSeverity`. Nothing in the body is specific to errors. The "Error" in the name is simply wrong, and the existing comment admits as much ("Despite the method name..."). The choice is between keeping the name with its apology and dropping the severity parameter, or renaming. Since callers clearly rely on passing different severities, I rename it to `LogWithStackFrameInfo` and leave the behaviour unchanged. The apology becomes a plain note that the entry carries the caller's severity. The frame-index comment that names CSLogger's method must be updated too.

Every call site of the old name across the project breaks at compile time and needs a look and an update. A test should pin down that index 1 names the immediate caller as Bar::Foo and that the severity passed is the one recorded.